The custom task sequence entry in the task template selector gets its description and id from hard-coded strings, and the check that recognises a custom complex template repeats the description literal. These can drift apart from the project's shared values. All of them should come from one source.

Right now _customTaskSequenceItem is built with Description set to the literal "__CUSTOM" and Id set to "CustomTaskId". Further down, the method that decides whether a complex template is custom returns complexTemplate.Description.Equals("__CUSTOM"). So two places in this file depend on typing the same string identically. If anyone edits one literal and not the other, the custom entry silently stops being recognised as custom. I want both the creation and the check to read from TaskConstants.CustomDescription, and the id from TaskConstants.CustomTaskId. I still need to confirm that these members exist there with the same values, since nothing else is meant to change.

I prefer the shared constants over a private const in this class. Other code probably compares against these same values, and a local constant would only move the duplication somewhere else. The comparison stays an exact, case-sensitive Equals, so behaviour is unchanged as long as the constant values match the current literals. The comment above the check still quotes "__CUSTOM", which is acceptable but worth keeping in mind. A test should pin down three things: the custom item's Description and Id equal the constants, the check returns true for it, and the check returns false for a complex template with any other description.